The test suite repeats the same steps in several test classes: finding a named control, typing into a revert text box the way a user does, and picking channels in a channel dialog. The copies have drifted apart. For example, one test skips saving the old text before typing. I want one shared way to do each of these steps, so that every test simulates the user in the same way and later fixes only need to be made once.

This helper's Type method casts the first match of value.Controls.Find to TextBoxRevert, calls SaveText, sets Text, calls the box's OnLeave, and then invokes Control.OnLeave on the value control through reflection. OptionsTests, LogJobTests and the rename test each carry the same three steps on the box. LogJobTests also calls Focus first. DiagramTests leaves out SaveText altogether. OptionsTests, LogJobTests and DiagramTests also each define their own private Find<T>. The differences are accidental, and a change to how a box is committed would have to be made in every copy. I will put a static Find<T> and Type(box, text) on ProgramFixture, plus a PickChannelsAndPress for the log-job and diagram dialogs, and have every test call them.

Here, only the box part moves to the fixture. The reflective OnLeave on the value control has to stay, because leaving the whole control is what this helper adds beyond the plain Type. I am dropping Focus from the log-job path, so its tests need to keep passing. The diagram interval now also gets SaveText, which should not change the results. The closing test's log job probably needs a log file, so I will give it a temporary file and delete that file afterwards.